When a shift is closed, the open cashier screens are supposed to close with it. Today they stay open, so a cashier can keep selling in a shift that has already ended. Closing the shift should close every cashier screen, however many are open.

Both shift-closing paths, the one after the "ShiftClosed" message and BankJardShiftEnd and the second one further down, go through this.MdiChildren and close a child only when its Name equals "cashierform" exactly. The cashier screens are probably opened by showForm3 under the name "casheirform" (with that spelling) followed by a number. That is still to be confirmed there. If so, no child ever matches, and every cashier screen survives the shift close.

I'll switch both checks to a StartsWith test on "casheirform". That catches every numbered instance and still leaves other MDI children alone. Renaming the screens in showForm3 would be the other way, but other code may look them up by their current names. Closing children while looping over MdiChildren should be fine, since the property probably returns a copy of the array. Both places need the same edit and a comment stating the naming. A test should open a shift, open a cashier screen, close the shift with its password, and assert that no "casheirform" child remains.